When a cash-up includes sale returns, the returns are saved against the cash-up through the same link the cash-up's sales use. Reading the cash-up's sales back from the database then also returns those return invoices as if they were sales. The return's own link to the cash-up is only set in memory during persist and is never stored. Once a cash-up is saved, its sales and its returns should stay distinct. Each return should record which cash-up took it in, and reloading the cash-up, including for deletion, should bring its returns back.

Right now the persist path in the cash-up business code loops over cashUp.ReturnSaleInvoices and writes each one with daoInvoice.UpdateAsync(invoice, "CashUp", cashUp), followed by IsCashedUp. The comment there admits that ReturnSaleCashUp is only set in memory. So in the database a return invoice looks exactly like a cashed-up sale. Any query on invoice.CashUp.Id, such as GetInvoicesBy or GetInvoiceIdsByCashUp, picks it up as a sale. Meanwhile ReturnSaleCashUp stays empty on reload.

The fix is to write the return through its own field, "ReturnSaleCashUp", rather than "CashUp". I could instead filter returns out of the sales queries by invoice kind. That would leave the return with no stored link to its cash-up, though, and every reader of CashUp would need the same filter. Separate fields keep both the sales queries and the meaning of each link plain.

With the link stored apart, something has to read it back. I'll add a DAO query, GetReturnInvoicesBy(cashUp), that selects invoices whose ReturnSaleCashUp.Id matches, ordered by Number. The delete path already has a block guarded by cashUp.ReturnSaleInvoices != null that loops over those invoices. I'll fill that collection from the new query just before the block, so a loaded cash-up releases its returns rather than skipping them. I still need to look at what that loop resets, to confirm it clears ReturnSaleCashUp and not CashUp. It also remains to check whether any screen or report relied on returns showing up under CashUp.

The existing cash-up test should now save a ReturnSale invoice and turn on ShowSaleReturn on the cash-up property, so the return is picked up. It should assert that CashUpFor puts the return in ReturnSaleInvoices and not in Invoices. The sale-only cash total of 27.6 stays the same as before. After Persist, reading the cash-up's sales with GetInvoicesBy(cashUp, true) must return only the sale's id. Loading the return invoice must show ReturnSaleCashUp pointing at the cash-up. Those last two checks are the ones that would have failed before.